On the general packet tab, ticking continuous send with an empty or out-of-range interval just turns the interval box pink and unticks the box, with no word on why. The user should get a warning that says what is wrong with the interval.

In the continuous-send checkbox handler, when the connection is open (blIsOpen), two guards check the bank's interval box, txtSndIntval. One fires when the box is empty. The other fires when the value lies outside this bank's own minimum and maximum. Each guard unchecks the box, paints it Color.Pink and returns. Both give no explanation, so the user sees the tick vanish and has to guess the cause.

I'll add a MessageBox.Show to each guard, after the pink is set and before the return. It gets the "ELSGW Emulator" caption, an OK button and a warning icon. The empty case uses LL_MESSAGE_INTERVAL_NOT_SET and the range case uses LL_MESSAGE_INTERVAL_NOT_RANGE. I still need to confirm those message constants exist and read well. Existing behaviour stays the same: unchecking, pink, and the pink clearing on the next valid keypress.

A modal box matters for tests. The new general packet tests drive this handler through MainForm, so a test that hits either guard would block on the dialog. Those tests probably need the message box stubbed or counted somehow. They should check that the box is unchecked, the interval box is pink, and one warning is shown for each case.